The nest preview in the 3D view still depends on the old native OCC view namespace and on its JD2SelectionModes enum. The view library's selection modes have been consolidated, so this code needs to use the shared selection mode to keep building and keep shapes selectable.

Right now the nest view builds a root node, adds each item's shapes in green, and then calls SetSelectionMode with JD2SelectionModes.Shape before showing it between BeginUpdate and EndUpdate. That enum comes from GALRERIO.Cad.View.NativeOCC, and that using is the only reason this file touches the namespace. Elsewhere, callers are moving onto OCSelectionMode with its renamed members: Edges instead of EDGE, and None instead of Null. So the old enum is the odd one out here.

The mode I want is whole-shape selection, which is probably OCSelectionMode.ShapeSelf. I keep the check flag at true and leave the rest of the method alone. Once nothing else here uses the NativeOCC using, it can go. It's worth checking that ShapeSelf really maps to the same underlying mode as JD2SelectionModes.Shape. A test should confirm that clicking a nested item in the view still picks the whole item, not a sub-shape.